Fetching transactions from Pluggy for an account over a date range only returns the first page of results. The transactions endpoint answers one page at a time, so when the range holds more transactions than fit on a page, the rest are silently dropped. Callers expect the full list for the requested range. The method should return every transaction in the range, with the caller's signature and date handling unchanged for existing calls.

Today TransactionList builds a GET to /transactions with the account and optional from/to dates formatted as yyyy-MM-dd, sends it once, logs the result and returns response.Data.Results. The response body already carries totalPages and page alongside results, but nothing reads totalPages, so anything past the first page never reaches the caller. That is the whole cause: the method treats a paged endpoint as if it returned everything in one go.

I'll give TransactionList an optional page parameter that defaults to 1, so existing callers keep working. The page query parameter is only added when page is above 1, which keeps the first request exactly as it is now. After a successful response, if page is less than response.Data.TotalPages, the method calls itself for page + 1 with the same key, account and dates, and appends those results to the current list. A loop would also work, but recursion reuses the request-building, logging and error handling in one place without restructuring the method. The edge cases are TotalPages of 0 or 1, where nothing more is fetched, and probably very deep ranges, which are bounded by the page count the server reports. The response model needs a TotalPages property mapped from totalPages if it doesn't already have one, and that still needs a look. A test should serve two pages from a local listener and assert the combined IDs come back in order: a, b, c.